The custom menu drawing code uses misleading local names. In DrawIcon, DrawCheckmark and DrawMenuText, the vertical coordinate is called `dx`. In DrawMenuText, the measured width of the menu text is called `shortcutWidth`. In the measure-item handler, a local called `iconHeight` holds extra item padding and shadows the class's icon size. The draw-item handler also declares an `enabled` local and never uses it. Please clean these up so the names say what the values are. Menus must look and measure exactly as they do now.

I reread the drawing helpers first. In DrawIcon and DrawCheckmark, `dx` is set to `bounds.Top + (selectionHeight - iconWidth) / 2`, or `iconHeight` in the checkmark case. It is then passed as the y argument to `ControlPaint.DrawImageDisabled`, `g.DrawImage`, `DrawMenuGlyph` and `DrawRectangle`. So it is an absolute y coordinate, not a delta, and the name `dx` suggests a horizontal offset. DrawMenuText does the same: `dx` starts as 4, or 2 for a top-level item, then becomes `bounds.Top + dx` and is used as the y for both `DrawString` calls. The fix is to rename it `y`, next to the existing `x`. That makes each call read as (x, y) and matches the argument order of the GDI+ methods.

DrawMenuText also measures the menu text, after the ampersand removal, into `shortcutWidth`. It uses that value to centre top-level items horizontally. The shortcut string is never measured there; it is drawn right-to-left from `bounds.Width - 10`. So `textWidth` is the honest name. The declaration also has a stray double semicolon, and I will remove it while touching that line.

In the measure-item handler, `int iconHeight = 4` shadows the `iconHeight` that DrawCheckmark reads. It is really just padding added to `SystemInformation.MenuHeight`. Shadowing a class-level name with an unrelated meaning invites someone to "fix" the padding by editing the icon size, or the other way round. Calling it `extraHeight` removes the clash. I considered promoting it to a constant, but a local rename is the smallest change and keeps the value visibly next to its only use.

In the draw-item handler, `bool enabled = Enabled;` is declared, and the following `DrawBackground` call passes `Enabled` directly. I will remove the local rather than switch the call to it, because the property read is already clear. I still need to check that nothing later in that method refers to `enabled`. If something does, I keep the local or point that use at `Enabled`, since either gives the same value.

All of this is a pure rename with no change in behaviour. The integer arithmetic stays the same, including the `/ 2` truncation and the `y - 1` offset for selected icons. Each renamed identifier is local, so no callers need to change. The main risk is missing an occurrence, which for `dx` and `shortcutWidth` would fail to compile, but a missed `iconHeight` use would silently read the field instead. The other risk is catching an unintended name: I must not rename the field `iconHeight` that DrawCheckmark uses, only the shadowing local. Elsewhere in the project, the status bar drawing has a redundant `(object)` cast before the `CustomStatusBarPanel` cast. The `BlendOperation` summary comment has "Dth" where "with" is meant. Both are small cleanups of the same kind and belong with this one.

There is no observable behaviour to assert beyond "unchanged". The useful check is that the project builds. Ideally I also take a visual comparison of a menu with icons, a checked item, a disabled item, a top-level item and a shortcut, before and after. Pixel output and the measured item sizes should be identical, in particular the item height of `MenuHeight + 4` and the centring of top-level text.